The method in UIItemForge that reports forged-item rarity to Steam stores its value in a variable called `num`, which says nothing about what it holds. Give it a meaningful name so the rarity-to-stat mapping reads clearly. The behaviour must stay exactly the same.

The method starts with a local `num` set to 1. A switch on the rarity string overwrites it: good is 1, rare 2, epic 3, legendary 4, mythic 5. The result goes to `SteamManagerDwarves.UpdateSteamStats("forgeRarity", num)`. Any rarity the switch does not list, such as normal, falls through with 1. The comment above already describes this mapping, but the variable name gives the reader no clue. I'm renaming it to `rarityLevel` in the declaration, in each case and in the final call. That matches the other descriptive renames going on across the codebase, like `rowCount`, `classCount` and `burnDamage`.

I'm keeping the switch as it is rather than moving to a lookup table. The goal is readability with zero risk, and the switch together with its comment already states the mapping plainly. Nothing outside the method sees this local, so no other code needs to change. A test should check that each listed rarity still sends the same value, and that an unlisted rarity still sends 1.